The purchase order form tracks its state with four boolean fields whose names say nothing: one for adding a new order, one for editing an existing one, one for unsaved changes, and one that records whether the save is still succeeding. The save routine and its helpers are spread over several files and check these flags dozens of times. Readers have to work out from context what each one means, which makes the save and rollback logic hard to review. The fields should have names that state their meaning, and the form must behave exactly as it does now.

Today the form keeps its mode and save state in fields named advy, advx, adwh and adwf. From how they are used, their meanings are clear. advy is set true when a new order starts, decides whether the header is inserted or updated, and is what the supplier check looks at, since a supplier is required only on new orders. advx is set true when an existing record is loaded for editing. adwh is set true on a new order, set false when a record loads or a save starts, and set true by the address and serial handlers when they begin an edit. adwf is set true at the start of the save. Each posting step runs only while it is still true, any helper can clear it (for example when no cost record is found, which also rolls back the transaction), and the commit and the acceptance of pending changes happen only if it stays true.

The problem is that these opaque names hide that logic. The save method chains a long series of checks on adwf, and the helpers in other files do the same before every ExecuteNonQuery. Without a meaningful name, each check has to be traced back to see what it guards. I will rename them to isAdding, isEditing, isChanged and saveOk, in every partial file of the form, and also update the comments that refer to the old names, so the prose and the code agree.

I could go further: wrap the flags in properties, or replace the running success flag with exceptions or return values from each step. Both would change control flow. With the flag, for example, some loops keep stepping through rows while skipping their commands. That is not what I want in the same step as a clarity fix. A plain rename is mechanical, the compiler checks it, and it can be reviewed line by line. The other unclear fields such as adwe, adwd, adwg, adwi and adwj keep their names for now, because I am not yet sure enough of their meaning.

The expressions must stay exactly as they are. Several conditions combine the flags with the non-short-circuit `&`, such as the supplier check and the bank detail check, and I leave those operators alone. The local Inserting copy of the adding flag also stays. It exists because the flag is cleared near the end of the save while the post-save branch still needs the old value. The reset block at the end must still clear isAdding, isEditing and isChanged together while setting adwe true.

Because the form is a partial class across several files, every reference in every file has to change together. A missed one will fail to compile, which is a useful check. Comments are not checked by the compiler, so I will search for the old names in comments and doc summaries as well. Anything that reaches these fields by name as a string, through reflection or data binding, would break silently. There is probably none, but it still needs a look.

A test should show that behaviour is unchanged. Saving a new order without a supplier is still refused, and editing an existing order skips that check. A save where the cost record is missing still rolls back, skips every later guarded command and leaves the rows dirty. A successful new-order save still reaches the post-save branch that depends on Inserting. Editing the address or serials outside add and edit mode still begins an edit and marks the order changed.